UserServer's requests (initialize, get user data, get server time, get versions) all track their in-flight web request in a single shared mWwwGid field. If a second request starts before the first one's callback fires, the first callback kills whatever mWwwGid currently holds and then zeroes it. That cancels or orphans the newer request and loses track of it. Each request's completion should clean up only the request it started. The shared handle should be cleared only when it still refers to that finished request, so overlapping calls no longer interfere.

Today each of the four methods assigns the result of CWww.Request straight into mWwwGid. Its completion callback then calls CWww.Kill(mWwwGid) and sets mWwwGid to 0. Because the callback reads the field at completion time, not at request time, it acts on whatever request was started last. Say initialize is followed quickly by get_server_time. The initialize callback kills the server-time request's gid, which probably aborts it or drops its resources, and then zeroes the field. After that the class thinks nothing is in flight, and the server-time callback later kills 0.

The fix is for each callback to use the gid of its own request. I declare a local uint gid before the call and assign it together with mWwwGid from the return value, then close over that local in the lambda. C# lambdas capture variables, not values. That is why the local is declared and initialised to 0 first, and assigned in the same statement as the request. By the time the callback runs, the local holds the returned id. If CWww could ever invoke the callback synchronously inside Request, gid would still be 0 at that point. That is worth a look in CWww, but it is no worse than the current behaviour. The callback kills gid and clears mWwwGid only when it still equals gid, so a newer request's handle survives. The other option is to stop sharing mWwwGid entirely, but other parts of the class or BaseServer probably rely on it to cancel the current request, so I keep the field and only guard the clear.

All four methods get the same treatment. A test should start two overlapping requests and complete the first. It should check that only the first gid is killed, that mWwwGid still holds the second, and that completing the second then resets mWwwGid to 0.